The enum members for diff-pair net types and workspace object kinds are named inconsistently across the compilation code. TDiffPairNetType is referenced as ePositive/eNegative in one place, DiffPairPositive/DiffPairNegative/none in another, and DiffPair_Positive/DiffPair_Negative in a third. TWorkspaceObjectId mixes eObjectID*, eSch_*, eDM*Object, xObjectKind_x* and bare names. The members should follow one naming scheme so that every adapter and helper refers to the same member for the same kind. That makes the code readable, searchable, and keeps call sites in agreement with the enum definitions.

In the differential pair adapter, the net type is recorded per member. A switch stores PositiveNetSuffix or NegativeNetSuffix depending on whether the type is ePositive or eNegative. The pair-lookup condition also tests the positive signal's Type against ePositive and the negative signal's Type against eNegative. DM_PositiveNet and DM_NegativeNet find their member through netTypes.IndexOf with those same members, and DM_ObjectKind returns eWorkspaceObjectDifferentialPair. Other files spell the same concepts differently: DiffPairInfo's AddSignal switches on DiffPairPositive, DiffPairNegative and none, and the constraint collector uses DiffPair_Positive and DiffPair_Negative. This spread makes it hard to tell whether they are really the same enum members, and a rename in the enum breaks them unevenly.

I'm settling on the naming the enum definitions use: eNTPositiveNet, eNTNegativeNet and eNTUnknown for TDiffPairNetType, and eId* for TWorkspaceObjectId. Here that means eIdDifferentialPair. Adding aliases, or keeping old names alongside the new ones, would leave the same ambiguity in place. So I rename at each call site. I leave the logic alone: the precedence in the PositiveSignal/NegativeSignal condition and the IndexOf lookups (which still find only the first match when both nets carry the same type) stay exactly as they are.

The same sweep covers the other adapters' DM_ObjectKind overrides: sheet symbol, clearances matrix, line, xNet, port, net class. It also covers the descriptor helpers, which now use eIdNetLabel, eIdCrossSheet, eIdPort, eIdPowerObject, eIdSheetEntry, eIdPin and eIdSheetSymbol. The descriptor strings go through GetWorkspaceObjectIdEnumAsString, so that mapping probably needs a look to confirm the renamed members still yield the same labels. Tests should pin down that a positive/negative pair resolves DM_PositiveNet and DM_NegativeNet to the right nets. They should also check that untyped signals still fill the positive slot and then the negative one, and that each adapter reports its expected object kind.